The fade-in script that loads a new scene on top uses a private field named `fl`, which says nothing about what it holds. Readers have to trace `Start` to learn it is the initial fade length. The field needs a descriptive name, and behaviour must stay exactly the same.

In `Start`, the script caches the AudioSource volume in `fullVolume` and copies the public `length` into a private float called `fl`. Each frame, `Update` counts `length` down by `Time.deltaTime` and sets the volume to `(1 - length / fl) * fullVolume`, so the volume climbs linearly from zero to full. `fl` never changes after `Start`. It is the original duration, but its name hides that, and the ratio in the volume line is harder to read than it should be.

I'm renaming it to `startLength`, which describes the value as it is, and updating its two uses. It is private, so probably nothing outside this class refers to it, though a quick search is still worth doing. The arithmetic, the countdown and the `fin` branch stay the same, so there is no new edge case. A test only needs to confirm the volume still reaches half of full at the midpoint of `length`.